The naming in the SOLMEREN assignment code is hard to follow. The CollectParameters result is stored in a variable called getCount, even though it supplies the parameter string and the dictionary passed to GetJson. The check on the form result compares against a throwaway variable instead of the sentinel value itself. I want the readability cleaned up with no change in behaviour.

Right now the handler builds a CollectParameters object and calls it getCount. It then reads two things from it: its parameters string, which falls back to "Количество=1" when empty, and its parametersForSetDictionary, which goes to JsonSOLMEREN.GetJson. The name suggests a count, not a collector of parameters, so a reader easily misreads what is being fed into the JSON. I'll rename it to collect, which matches the type. Further down, IsSet from ABCKBConnector.SOLMERENForm is compared against a local ss that is set to -1 and never used again. Comparing IsSet to -1 directly states the intent (did the user pick an ABC entry) without the extra indirection. A named constant was an option, but a single literal sitting next to the existing Russian comment is clear enough.

The same cleanup applies in the neighbouring file. Names like UserVar1, UserVarDigit1 and dialogResult2 become articleUserVar, articleUserVarDigit and saveResult, so the whole pass is purely cosmetic. The main risk is a rename I miss, and the compiler would catch that. A test only needs to confirm unchanged behaviour: setPartAtt is still called when the form returns anything other than -1 and ClearAllUserVar succeeds, and it is not called when the form returns -1. An empty collect.parameters should still produce "Количество=1".